In HandleAnimations.Update, the state info read from animator layer 3 sits in a local called `_localAnimator`. That name suggests an Animator component, not the punch layer's current state, which makes the camera-smoothing logic misleading to read. Rename it to say what it holds, with behaviour unchanged.

Update reads the base layer's state into `_currentBaseState`. It then reads layer 3's current state into a local named `_localAnimator` and checks whether that state is named "1", "2" or "3". If so, it sets `_states._fighting` to true, and otherwise to false. The comment explains this keeps the camera from smooth lerping during punches. The name `_localAnimator` is confusing because it holds an AnimatorStateInfo, not an Animator. The Enemy class elsewhere uses `_localAnimator` for an actual Animator, so the same name means two different things across the project.

I'll rename it `_punchLayerState`, since layer 3 is the one the punch states live on. This is a local variable, so only its declaration and the three IsName checks change, and nothing outside Update is affected. The same cleanup is happening in other classes, which rename unclear locals and methods. A test should confirm that `_fighting` still turns true only in states "1", "2" and "3" of layer 3.